The generated protobuf serializer no longer builds against the protobuf library this project references. Every varint field header, and every packed-list read, uses a wire-type member name that this library's WireType enum does not seem to have; it appears to call that wire type Variant. This serializer covers the tower, unequip and avatar messages and the other MySerializer partials. Until it compiles, none of these messages can be sent or received. Each partial needs to build against the library version we ship, with exactly the same bytes on the wire as today.

Right now every scalar field in this part of MySerializer gets its header from ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). That covers the int32 lists, secondsPerCount, the eResult enums of GCTowerAccResult, GCTowerRushResult and GCUnequipResult, the int64 itemID and avatarID, and the bOK boolean. The readers name the same member when they walk a packed block through ProtoReader.HasSubValue(WireType.Varint, reader) between StartSubItem and EndSubItem. The logic around these calls is fine. The problem is only the enum member name, which the referenced protobuf-net's WireType probably does not define under that spelling. I expect it to be Variant instead.

It is the same wire type under another name, so switching to WireType.Variant should change nothing about encoding. The byte examples in the comments should stay true. NOT_ENOUGH is written as 08 02. The unpacked list [5, 7] gives 10 05 10 07, and [4] in field 3 gives 18 04. A secondsPerCount of 30 gives 18 1E, and itemContentID [9] gives 08 09. Each example depends on the wire type being varint, which keeps the low three bits of the header byte at zero, and not on what the enum member is called. I will confirm against the library's definition that Variant really is the varint entry before relying on this.

I could write (WireType)0 with a cast, define a local constant, or move to a library version that spells it Varint. The cast hides intent and makes these headers harder to read next to the byte comments. A local alias adds a name that exists only to paper over the mismatch. Upgrading the library is a much larger change that could touch ProtoReader and ProtoWriter behaviour elsewhere. The other MySerializer partials are taking the same plain rename, and since they all compile into one class, staying consistent with them matters more than any local cleverness.

The rename has to be complete. One leftover Varint anywhere in the partial class, on the writer or reader side, keeps the whole type from building. I need to catch the HasSubValue loops as well as the headers, and the standalone Write overloads for each EResult enum, not just the message writers. Nothing else should move. The enums still map by named member to fixed wire numbers and throw on anything unmapped. Zero-valued ints are still skipped while eResult and itemID are always written, and AppendExtensionData still comes last. A negative int64 still takes ten bytes.

Beyond this file, the other partials need the same treatment. One of them also has namespace and overload issues of its own, where Read(null, source) becomes ambiguous. Any remaining reference to the old member name across the project still needs a look, probably with a plain text search after the build succeeds.

A test should pin the bytes, not just a round trip, since a round trip would also pass if both sides used the wrong wire type. I would assert the exact output for a GCTowerAccResult with NOT_ENOUGH and lists [5, 7] and [4]. I would do the same for a GCTowerRushResult and for a GCUnequipResult with a full bag, which should contain 10 03. A packed block fed to the readers should still load every element, and an empty block should add none.